The AFP PTOCA codec is still written against the old stream type, DataStream, and its method-style API. That covers SetByteOrder with StreamMode, CanRead, GetPosition, and Seek with SeekMode. The other codecs are moving to the FileHandle stream abstraction, so this codec no longer matches the codec base class signatures it overrides and drifts away from its siblings. The AFP PTOCA reader and writer should work on the same stream type as the rest of the format codecs. Detection, header reading, page counting, loading and saving must behave exactly as they do today.

Today the codec's overrides all take a DataStream: IsFormat, ReadHeader, GetPageCount, Save and Load. So do its private helpers WriteHeader and WriteRasters, and the nested ImageHeader's ReadFrom and WriteTo. IsFormat checks CanRead(6), switches the stream to little-endian through SetByteOrder(StreamMode.LittleEndian), and reads a six-byte header of three Int16 fields. WriteRasters writes each scanline with a UInt16 length placeholder, encodes the row and appends ScanlineFormat.EndLineMark. It then goes back with GetPosition and Seek(..., SeekMode.Begin) to patch the real length, but only when the length fits below UInt16.MaxValue.

The other codecs (Monochrome, Ioca, the PNM reader) are being switched to FileHandle at the same time, and the overridden base methods probably now take FileHandle too. That means this file stops compiling, or stops overriding, unless it follows. There is no new behaviour to add. The job is to translate the API mapping the same way the sibling files do. Methods become properties: GetPosition becomes Position and GetByteOrder becomes Order. SetByteOrder becomes assigning Order with ByteOrder.LITTLE_ENDIAN. SeekMode.Begin becomes StreamPosition.BEGIN. CanRead(6) becomes CanReachPosition(6). The FormatCapabilities, ImageDataDescriptors and ToolkitModules namespaces need to be imported, like the other codecs do, so those types resolve.

I could wrap FileHandle in a thin adapter that keeps the old DataStream calls and leave the codec body alone. That would keep two stream vocabularies alive, and the other codecs are clearly adopting FileHandle directly. A direct rename keeps the code uniform and easier to review against its siblings, so I'm doing that.

The risky part is semantics, not syntax. CanRead(6) and CanReachPosition(6) have to mean the same thing. The original reads "can read 6 bytes", and the new name suggests "can reach absolute position 6". Those agree only when IsFormat runs with the stream at offset 0, which I expect the framework guarantees, but it is worth checking. The byte order must still be set to little-endian before ImageHeader.ReadFrom runs, because the Int16 fields depend on it. In WriteRasters, Position has to return the absolute offset so that endPosition - lengthPosition - 2 still measures the encoded row plus the end mark. The two seeks must stay absolute: one back to the length slot, one forward to endPosition. Otherwise the next scanline overwrites data. The Load path, with its UInt16 line lengths and CompressionDecoder, needs the same check for any stream calls in its body.

Beyond this file, CompressionEncoder.Encode, CompressionDecoder's decode method, and the PageWriter and raster helpers must accept FileHandle. The encoder and decoder base classes probably change alongside the Monochrome decoder. Anything else in the project that still calls these overrides with DataStream also has to move. I'll search for remaining DataStream references once this compiles.

Tests should pin down round-trip fidelity. A page saved through Save and read back through ReadHeader and Load must give the same width, height and pixels. The saved bytes should be identical to the pre-migration output: a six-byte little-endian header, then for each row a UInt16 length that counts the encoded row plus the end-line mark. IsFormat should accept a valid file and reject a stream shorter than six bytes. Another case should cover a row whose encoded length reaches UInt16.MaxValue, so the branch that skips the back-patch still leaves the stream positioned correctly. GetPageCount should still report 1.